The pedal input controller exposes simple state, such as whether a brake is present, the brake and throttle touch zones, and whether a zone is active, through parameterless method calls. That reads awkwardly and is inconsistent. These should be read like ordinary values, with overlay behaviour unchanged.

Today the brake/throttle overlay calls p_parent.HasBrake() in its constructor to decide whether to set up the brake visuals. In its update, once elapsed reaches 3 and no fade has been applied yet, it calls Controller.BrakeZone().IsActive() and Controller.ThrottleZone().IsActive() to decide which textures begin fading out. None of these calls takes arguments, and each only returns state, so they behave like plain accessors. I am turning them into read-only properties rather than keeping method wrappers alongside. Keeping both forms would leave two ways to read the same value. The edit here is purely syntactic: same inputs, same conditions, same fade timing.

Every caller has to move at once, or the build breaks. That includes the other pedal overlay, the pad and steering overlays that read zone activity and normalizedPosition, and the speed overlay's SlowerZone and FasterZone. Some of those callers may still need a closer look. A test should pin that an inactive brake or throttle zone still begins fading after 3 seconds, an active one does not, and the brake setup runs only when a brake is present.